The teacher's classroom form can show the wrong video strip after paging. Suppose the strip is full of students, the teacher pages it on by one, and then a student whose tile is visible leaves. The student hidden in front should come back into the first tile, and every tile should sit in its own slot, with no gaps or overlaps. There is no test for this today, and it needs one on each teacher form variant, since their tile widths differ.

The form keeps two lists, _notActiveRemoteUserList for waiting students and _displayRemoteUserList for the tiles in the strip. btnNextOneVideo_Click pages the strip on by one, which hides the first waiting student in front. When a displayed student leaves, the form has to do two things: take the leaver out of the lists, and relay the HeadVideo controls. The risk is that the hidden student does not come back to position 0, or that tiles keep stale Left values. That ordering is easy to get wrong, so I want it pinned on every teacher form variant.

The same scenario runs on three forms with different tile counts and widths, so I'll put the driver in the shared test helpers. The driver is a helper that takes the form, the room and the tile count. It joins tiles + 2 relay peers so that one student is active and one is hidden beyond the strip. It waits until tiles + 1 students are waiting, then pages. It checks that the first waiting student is not displayed, disposes the peer behind the second displayed tile, and waits until that student is gone. Then it asserts that the hidden student is now at display index 0 and returns the tiles' Left values. Each form's test then asserts evenly spaced slots: multiples of 211 for six tiles and for four tiles, and multiples of 216 on the other form. I'll dispose all peers in a finally block so that a failure doesn't leak connections.

Students need their own registered accounts, because the member list loads head images from the service. The Hands_ASeventhRaisedHandIsRefused test already registers eight students inline. I'll lift that code into a NewStudents(count) helper and have the hands test call it. I'll find the peer that leaves by matching its AnyChatId against the displayed user object, rather than assuming any join order.